The project's build output now probably lands in bin\Debug\net48, but the comment on the DEV_MODE images path still describes bin\Debug\net7.0, which misleads anyone checking where images load from. A few small leftovers, like a stray double semicolon, should also be tidied.

In DEV_MODE, imagesPath combines Environment.CurrentDirectory with "..\..\..\Data\Images\", going three folders up. The comment says that from bin\Debug\net7.0 this lands in the project folder. With the target probably moved to net48, the output folder is still three levels below the project (bin, Debug, net48), so the relative path still resolves correctly. Only the comment is stale, and I will update it rather than change the path logic. If the app is launched from some other working directory, the DEV_MODE path would not point at the project. That is true with either target framework and is outside this cleanup.

PanelControl_MouseDown ends its assignment to firstMouseLocation with ";;". The extra empty statement is harmless noise, so I'll drop it. Elsewhere, the User class calls .ToList() on the result of FindAll, which already returns a List, so that call is redundant and can go. A check should confirm two things: that in DEV_MODE, run from bin\Debug\net48, imagesPath still resolves to the project's Data\Images folder, and that a user's password list is still filtered by UserId.